The tutorial template that walks the player through choosing a unit in the second battle has a misleading name: it calls itself a first-battle, second-stage tutorial, while its ID is "secondBattleChooseUnit". The names should match what the step actually does, so the script is easier to follow and maintain.

In `FillTutorial`, the templates are registered in order, and one of them is `FirstBattleExplainUnitChooseSecondStage2`. Its summary says it points the player at one of three selectable cards and waits for a card to be placed on the player field. Its string ID is "secondBattleChooseUnit", and its triggers include `TriggerTutorialBattleState` and `TriggerUserNeedChooseCards` with `CanApplyAnyCard`. The field name contradicts its own ID, and the "Stage2" suffix hints at leftover naming. I'm renaming the static field to `SecondBattleExplainUnitChoose` and updating the registration call to use the new name. I'm leaving the "secondBattleChooseUnit" ID as it is, because saved progress or other lookups may depend on it.

Along the same lines, the tutorial-system property in another file becomes `tutorialSystem` instead of `tutorialSystemData`. Every place that references either old name has to be updated, which the compiler will catch. A test should confirm that the renamed template still registers and still fires under the same ID and triggers.